View layout code across the app sets widths and heights with bare magic numbers, -1 for "fill parent" and -2 for "wrap content". These are hard to read and easy to mix up. Sizing should state its intent by name, and the layout behaviour must stay exactly as it is.

In RackViewModeBar the three mode buttons use Height = -1 and the bar itself uses Width = -2. The GuiKit layout reads these sentinels as fill-parent and wrap-content. The same pattern runs through AutoSizedTextView, WizardTipLabel, OptionPicker, the MIDI editors and others. A reader has to remember which negative number means what, and a slip between -1 and -2 only shows up at runtime as a broken layout. I will replace each sentinel with AutoSize.FillParent or AutoSize.WrapContent. These must be plain double constants equal to the old values, so that assigning them to Width and Height still works and behaves the same.

This is a mechanical sweep, and the risk is a wrong mapping. Every -1 has to become FillParent and every -2 WrapContent, including the -1d and -2d forms. Positive sizes such as Width = 30 stay as they are. So does GridMetrics.Repeat(6, -2) in MidiMappingPanel, which is probably a column spec rather than a view size, so I leave it alone. A test should assert that AutoSize.FillParent equals -1 and AutoSize.WrapContent equals -2.